Applying an order-by to an iterated array breaks when the sort property is a sibling path whose name only begins with the array's name (say "items" against "itemsCount"). It passes the prefix check and then fails in the parent walk instead of raising the clear CantApplyOrderByAtProp error. Such properties should be rejected up front with that error.

Right now the guard compares the property's string tree against the array's string tree with a plain StartsWith. That is character-based, so a property whose first path part is "itemsCount" counts as under an array "items". The comment already admits the check is only a quick reject. The parent walk after it assumes real descent, and on a sibling like this Parent probably runs out to null and the loop fails in a confusing way, instead of giving the intended InvalidOperationException.

I don't want to change the walk. I'd rather make the prefix test respect path parts by adding DataTreeComponent.PathDivider to both strings before comparing. That still accepts the array itself and its real children, and it rejects siblings that share a name prefix. Tests should cover a genuine child (accepted), the array path itself (accepted), and a sibling such as "itemsCount" against "items", which should now throw with the CantApplyOrderByAtProp message.